Selection buttons (check and radio boxes) on a diagram break as soon as they are edited or auto-sized: a null reference comes up because their shared editing container is never created. The selection box size also stays at its default (empty) size. Editing and auto-sizing selection buttons should work, with a sensibly sized box.

Right now `_EDITOR_CONTAINER` is a private static `ControlledPanel` that nothing in this file ever assigns. Every editing or auto-size call goes through it and so hits a null reference. `_SELECTION_BUTTON_SIZE` is a static readonly `DualSize` that is also never set. Since it is readonly, only an initializer or a static constructor could give it a value, so it stays at its default and the box would measure as nothing. I could add a static constructor or create the panel lazily at each use. Field initializers are simpler, though, and match how the base class now gives its pens and brushes real values. So the panel becomes a new `ControlledPanel`, and the button size becomes 13 by 13 device pixels.

The panel is shared by every selection button, so only one button can be edited at a time. I should check that the edit path takes the text panel and selection box back out of the container when editing ends. I also still need to confirm that whatever consumes the box size converts it from device to world units. A test should add a selection button, start and end editing it, and call auto size without an exception. It should also check that the auto size accounts for a box that is not empty.